The toolbox's web browser menu has no entry for the Pixel Fighter website. Users want one that opens the site in the built-in browser tab, like the other site links. It should also look and behave like its neighbours, highlighting on hover and restoring colours on leave.

Every web menu item in this form, such as tsmiTalreRix and tsmiPrileVik, has its own MouseHover and MouseLeave handler pair. The hover handler sets ForeColor to DarkBlue and BackColor to OldLace, and the leave handler sets them back to White on Black. A new tsmiPixelFighter item that skips this would stay black while the others light up. The simplest fix that matches the file is one more pair of handlers with the same colours. A shared handler across all items would be tidier, but that refactor is out of scope here.

The item must also exist under tsmiWebbrowser's drop-down. Its click handler, which selects tab 4, navigates wbToolbox and plays a sound, probably lives in another part of the partial class. A test should confirm the item sits in tsmiWebbrowser.DropDownItems and that PerformClick leaves tcToolbox on index 4. The hover colours are plain cosmetics and are not worth a test.